Today a player mounts a dinosaur just by walking into it. The only way to get off is a call the HUD offers no control for. Riding should be a choice. When a dinosaur is in reach and the player is on foot and alive, the HUD should offer a ride button. While riding, it should offer a dismount button instead. Each button mounts or dismounts when tapped.

The UIManager HUD holds the player list, countdown, kill feed, ping warning, level text and the dry-fire flashes. It has nothing for riding. NetworkedPlayer already has DoDinoDismount and keeps a prompted dinosaur (promptDino), which RidePromptedDinosaur probably mounts. So the HUD only needs two serialized GameObjects, a ride button and a dismount button. It also needs a ShowDinoButtons(canRide, riding) method that toggles them, and two click handlers that forward to NetworkedPlayer.myPlayer. I keep the logic for when to show the buttons in the player, not in the HUD. The player calls ShowDinoButtons every update, before its early return for the dead, so a dead player gets both buttons hidden.

The scene builder has to create RideButton and DismountButton hidden under the gameplay UI, wire them into the fields, and add Button listeners. The riding test should pin down several things. The ride button is hidden before the dinosaur is in reach, and walking in no longer mounts. Pressing it mounts, after which only dismount shows. Pressing dismount puts the dinosaur back in the world and offers the ride again.